The U-shaped strip control clips itself to a U outline whose inner notch sits only BandSteelWidth in from the edges. The drawn strip is wider than that, because its border adds Thickness on each side, so the clip cuts into the strip's edges. The U, Z and other strip-shaped controls have the same mismatch. Each repaint also creates brushes and a GraphicsPath that are never released, and assigns a brand-new Region every time. The clip should match the drawn strip including its borders, and repainting should not leak GDI objects or replace an unchanged outline.

In its paint routine the control fills the two board outlines with BackColor, then the previous coil's colour, then the current coil's colour. After that it builds an eight-point U polygon and assigns it to this.Region. The inner notch corners sit at BandSteelWidth from the left, right and top edges. The fills, though, are drawn for a strip whose width includes a border of Thickness on both sides. So a band of 2 * Thickness along the inner edges is painted and then clipped away, and the visible strip looks thinner than intended, with its inner border missing.

My fix is to move the notch in by BandSteelWidth + 2 * Thickness on all four notch points. I leave the outer rectangle at 0, Width and Height. The sibling controls, which are the other U orientation, the two Z shapes and the sideways U with a hole, need the same offset applied to their own notch points. If I fix only this one, the strips no longer line up where the controls meet. One edge case remains unguarded: if BandSteelWidth + 2 * Thickness reaches half of Width, the polygon folds over itself, and nothing in this method prevents that.

For the leaks, every `new SolidBrush(...)` passed straight to FillPolygon is never disposed, so I wrap each one in a using. The GraphicsPath only matters until the Region has been built from it, so I dispose it right after that. I could give the path a using block too, but an explicit Dispose is enough once the Region exists. Assigning this.Region directly on every paint replaces the region even when nothing has changed. I want all these controls to go through one SetRegion call that replaces the Region only when the outline differs. Where it lives, and how it handles the old Region, still needs a look.

A test should set a known BandSteelWidth and Thickness, force a paint, and check that points just inside the notch boundary at BandSteelWidth + 2 * Thickness fall outside the Region while points in the border band fall inside. It should also check that repeated paints with unchanged size leave the same Region instance in place, and that GDI object counts stay flat across many repaints.